The project no longer builds now that the macro error states are unified into one `MacroErrorStatus` enum. The loop that re-checks pin view conflicts on the inactive modules has to compile again. It should keep finding the modules whose macro is in the pin-view-conflict state.

The loop takes each `ModuleDescriptor` of the current project, skipping null entries and the active module. It calls `CheckPinViewConflict` on the module's `ModuleControl` when `md.ModuleControl.RelatedProjectItem.Error` equals `MacroErrorStatus.PinViewConflictError`. Probably the declared type of `RelatedProjectItem` is a general project item with no `Error` member. The unified enum is documented as the error state kept in a macro item's "error" metadata, so the property to read is on `MacroItem`. I cast `RelatedProjectItem` to `MacroItem` and compare its `Error` with `PinViewConflictError`. The rest of the condition and the body stay as they are.

A hard cast assumes every module control's related item is a `MacroItem`, and that still needs checking across the module and channel item types. I could use `as` with a null check instead, but a non-macro item here would point to a deeper problem, and hiding it would do no good. A test should set up two modules: the active one, and an inactive one in the conflict state. It should show that only the inactive one is re-checked, and that a module with `NoError` is left alone.